Collecting the insurances in use for a payroll run fails when an active employee has no wage-code history valid on the run's Abrechnungsdatum. Those employees should simply add nothing to the list, so the remaining insurances are still collected and the run can continue.

For every active employee, the code calls LohncodeHistory.GetActualData with the employee key, Lohnlauf.Abrechnungsdatum and the session, then reads key_lohncodeHist off the result. GetActualData can probably return null when no history row covers that date, for example for a new client or an incomplete test database. In that case the dereference throws and the whole collection of active insurance ids aborts. The session is also no longer passed to GetActualData, which suggests its signature changes elsewhere. Its callers still need a look.

Filtering employees up front would mean querying the history twice. Using the null-conditional instead and then keeping only values that are present drops those employees with no extra lookups, and GetVersicherungenByLCHistory still receives a plain List<int>. If every employee lacks a history, the list is empty, so that call needs checking for how it handles an empty key list. A test should pin this down: an active employee without current wage-code history, next to one with a history, yields only the second one's insurances and raises no exception.